Bit-packed field decoding gives wrong results for wide fields. Reading an unsigned field of 31 bits or more returns garbage, and signed fields of that width get the wrong sign. Bytes that sit far from the end of a field can also land in the wrong place. Fields of any width up to 63 bits should decode correctly as unsigned and as two's-complement signed values.

Right now BitPackToUInt builds its `packed` accumulator from int-typed shifts. C# masks an int shift count to five bits, so a byte that needs to move 32 or more bits wraps back into low positions. A byte of 0x80 or higher shifted by 24 turns into a negative int, and casting that to ulong sign-extends it and pollutes the upper bits. The mask `(ulong)(1 << NumBits) - 1` has the same two faults: at 31 bits it is negative and sign-extends, and at 32 bits the shift wraps and the mask collapses. The existing comment admits this limit. The signed wrapper compares against and subtracts `1 << NumBits - 1` and `1 << NumBits`, so it breaks at the same widths. Adding a guard would only reject wide fields, and these bugs are really about integer type, so I'll do every shift in 64-bit: cast the byte to ulong before shifting, and use 1UL and 1L for the masks.

Edge cases remain. A 64-bit field still fails because `1UL << 64` wraps. An unaligned field that spans more than eight bytes probably overflows `packed`. So the comment should state 63 bits as the limit. Tests should cover a 32-bit and a 40-bit unsigned field, a field whose leading byte is 0x80 or higher, and a negative 32-bit signed value.